On a picklist cell, choosing an item in the dropdown does not reach the underlying data. The dropdown shows the current value but never writes the user's choice back. Picklist cells should save the selection the same way editable text cells save typed input.

The dropdown template builds a UraniumUI DropdownField. It binds ItemsSource to PicklistItems and SelectedItem to BindableValue with BindingMode.OneWay. So a value set in the view model shows up as the selection, but when the user picks a different item, SelectedItem changes only on the control. BindableValue never learns about it, and the choice is lost when the cell is saved or recycled. The fix is to make that binding TwoWay; the editable cell templates in the code-behind bind BindableValue through Bound, which names no binding mode.

I'm keeping the change to the binding mode rather than handling a selection-changed event in code. The template is declarative, and a two-way binding keeps it consistent with the other editable cells. BindableValue's setter still needs a look. It has to accept the picked item, which is probably a PicklistItems element, and it should raise change notification without looping back.

A test should pick an item in the dropdown and assert that BindableValue on the bound context updates. It should also confirm that setting BindableValue still updates the displayed selection.